The Galnoria code still refers to types through old names and namespaces: the skill type `Skillable`, `Interfaces.IName`, and the `Galnoria.System` namespaces. These are being collapsed into the root namespace and interface names. Until every file follows, the solution will not build consistently. Files should refer to `ISkill` and plain `IName`, and drop the obsolete usings.

Right now this file defines the `Map` alias as a `Dictionary<Galnoria.Name,Galnoria.Skillable>`. It also constrains `Pair<entity>` with `where entity:Interfaces.IName`. Both point at names that the reorganisation retires. `IName` is probably now reachable directly from the `Galnoria` namespace, and the skill contract is `ISkill`, which `_System` already uses as `OneN<Base<part>,ISkill>`. So I switch the alias to `ISkill` and the constraint to bare `IName`. The same `Map` alias line appears in many files, and I update each copy identically so they stay in sync.

I could keep the old names alive as shims. That would leave two spellings for the same concept, though, and the goal is one namespace. Other files need matching edits: stale `using Galnoria.System` and `Galnoria.Interfaces` imports, and `Link` implementing `IRelation` rather than `IRelation<Property>`. Anything that stores `Skillable` values into a `Map` still needs a look to confirm those values satisfy `ISkill`. The real check here is that the whole solution compiles. `Pair<Property>` should still satisfy the new constraint.